With the y-axis orientation selected, the hyperbola plot has the wrong shape. Its branches open with slope a/b instead of b/a, so the curve does not match y²/b² − x²/a² = 1. The y-axis hyperbola should follow its true asymptotes, y = ±(b/a)x.

In the y-axis hyperbola branch of DrawImg, the loop steps x_1 up to 25 and computes y_1 and yy_1 as the negative root of a²(x−10)²/b² + b². It draws each segment and its mirror about the line at 340. Solving y²/b² − x²/a² = 1 for y gives b²x²/a² + b² under the root, so the two squares in the first term are swapped. The vertex is still at b, but the slope is a/b. I will swap them in both the y_1 and yy_1 expressions so the two ends of each segment stay on the same curve. The mirroring and scaling stay as they are. The divisor is now a, so a zero a probably needs the same look that a zero b needed before. The x-axis branch should be checked for the same swap.

The test draws with "y", "1", "2" and samples column 330, which is one unit right of centre. It asserts the pixel at 255 is not black before drawing. After drawing, the pixel at 255 must be black, which is where the corrected curve passes. The pixel at 278, where the old curve passed, must not be black.